The generated type files in genrap.odl.intf.types.misc, and similar files elsewhere, carry many using aliases for schema runtime types they never reference. The clutter hides real dependencies and produces compiler noise. The imports should list only what each file actually uses.

This file declares aliases for datatypes_ImmObject, ImmArray_Abstr, ImmIteratorImpl_Abstr, ImmArray, MutableArray, ObjectUtils, PersQueue and PersQueueUtils. As far as I can tell, nothing in the body refers to any of them. The aliases it does need stay: SchemaException, ObjectArray, Err, SchemaRuntime, RTConst, and the java/vjsharp string and object helpers. Sibling files in the same namespace have the same leftover datatypes_ImmObject, ObjectUtils and PersQueue aliases, and four of the six also have ExtByteBuffer. The rtf converter and document type files have unused Element and stdintf aliases for ImmObject. I'm cleaning them all up together so the pattern goes away everywhere at once.

I'm deleting the unused lines rather than folding them into namespace-wide using directives, because bringing schema.runtime.datatypes in wholesale could create ambiguous names. The risk is an alias that is used only indirectly, for example in a cast or a generic argument. Before deleting each alias I should search the file for it. There's no behavior to test, so the check is that the whole project still compiles with no new errors or warnings.